Several loops in this diagnostics and atlas-reporting code use throwaway loop-variable names that say nothing about what they hold. Examples are `m` for atlas names, `mapping` for Image components, `klist` for prefab names and `ks` for sprite ids, and there is an exception variable called `e2` where no `e` exists. This makes the atlas-usage and unused-sprite report code hard to read and review. I want these variables renamed to describe what they actually contain. Behaviour and report output must stay exactly the same.

The code here builds several diagnostic reports. One method joins a list of atlas names into a "+++"-separated string for a log line. Two methods walk the Images under a prefab, turn `sprite.name` into a `SpriteId` enum, and skip invalid ones. Other loops emit tab-separated lines listing the prefabs that use each sprite, or a newline-separated list of the sprites that no prefab uses. There is also a try/catch around writing a CSV with `FileUtils.WriteAllText`, which logs an `IOException` through `LogException`.

The logic works. The trouble is the loop-variable names. In the Image loops the variable is called `mapping`, yet it holds an `Image`, and `mapping.sprite` reads as if it were a mapping entry. `klist` iterates over `strname.Value`, a collection of prefab names, so it is one item and not a list. `ks` is one entry of `allSpriteLst`, and in the lines around it that is a sprite id. `m` is one atlas name from `atliasNameList`. The catch variable `e2` suggests there is an `e` in scope, but within that catch there is none. Each of these names slows down anyone reading the report code.

The fix is a purely local rename: `m` becomes `atlasName`, `mapping` becomes `image`, `klist` becomes `prefabName`, `ks` becomes `spriteId`, and `e2` becomes `e`. I am keeping `atliasNameList` and `strname` as they are. `atliasNameList` is spelled oddly and `strname` is vague, but both are probably declared elsewhere in their methods or used more widely, and changing them would widen the scope beyond loop locals. Extracting the two near-identical Image-scanning loops into a shared helper also looks tempting. However, one calls `GetComponentsInChildren<Image>(true)` and the other calls it without the flag, so they differ in whether inactive children are included. Merging them is a behaviour question for another time.

Scoping needs checking before I rename. In the Image loops the body already declares a local `SpriteId spriteId`, so I must not use `spriteId` as the loop variable there. I use `image`, which collides with nothing because the array is named `images`. In the unused-sprite loop I do want `spriteId`. That loop sits in a separate block after the earlier loops, and C# forbids reusing a name only when scopes are nested or overlap, so I need to confirm that no enclosing scope at that point already declares `spriteId`. For the catch, I need to confirm that `e` is not declared in an enclosing scope of that method; if it were, renaming would fail to compile.

Nothing outside this file should need to change. These are all block-local identifiers, not members, and no reflection or serialization can observe them. The string concatenations keep the same separators and order, so the logged atlas line, the tab-separated report rows and the unused-sprite listing stay byte-identical.

For verification, the main check is a clean compile with no shadowing errors. After that, I can produce the atlas report and the unused-sprite report before and after the rename on the same prefab set and diff the outputs. A test that pins the exact text of the "+++"-joined atlas log line and of one tab-separated prefab-usage row would guard against accidental changes to the format.